The facade no longer builds against the current data and registry layers. Some calls pass a bare null where the called method now has more than one overload, so the compiler cannot choose between them. The facade needs to compile again and behave as before. That matters because the new facade tests depend on it: they open a .cea file and export to CSV.

ConnectDbAndTest reads the last-used database names with RegENVIS.Read("DS", "LastSqlDatabaseNames", null) and expects a string[] back. The export path fills measName from uds.OList.GetRecord(null) after setting the private "uds" field on FileDataSource through reflection. Both calls probably now hit overloads where the null literal fits more than one reference-typed parameter, so the call is ambiguous. I cast each null to the type the old call meant: (string[])null for the registry default, and (SmpObjectDB)null for the record filter. That keeps the behaviour the same without changing the layers underneath. I don't add a separate wrapper, because other facade code gets the same explicit (SmpObjectDB)null cast alongside this, and the new tests call GetRecords((SmpObjectDB)null) the same way.

Other call sites change alongside this: GetRows now takes the extra 0 and false arguments, and GetStatus takes a third argument. Any remaining bare-null calls in the project probably still need a look. The reflection on "uds" stays fragile, as its comment says. The tests should build a one-record .cea, read its rows back through FileDataSource, and check that a CSV export contains the stored voltage values.